The editable function-bus model can only be changed in some places through direct property assignment. Several objects have no method-style operations for routine edits. Examples are swapping a field's semantic data type, a member PDU's class or definition, a semantic type's data type or raw value type, a signal group's definition, an endpoint's state, or a library part. Endpoints also cannot take additional provider info through a method, and provider info cannot be removed. Callers need these edits exposed as operations on the editing interfaces, in the same way participants, subnamespaces and timings can already be added.

The editing interfaces redeclare the read-only model members with `new` and give them setters, for example `DataType`, `Class`, `Definition` and `RawValueDataType`. Lists are exposed as `IEditableObjectList`. A few interfaces already offer method-style mutators such as `AddParticipant`, `AddSubnamespace` and `AddTiming`. Code that edits the model through method calls, rather than property assignment, has no way to make the edits listed in the task. It also has no way to remove provider-specific info.

I want to follow the existing `AddX` convention rather than invent a new mechanism. I will add `ChangeX(value)` methods for single-valued references and state. I will add `AddAdditionalInfo` on the functional endpoint interface and `RemoveProviderInfo` on the library-like interface that has `IsLibraryEmpty`. In the ApiImpl classes each `ChangeX` simply assigns the matching property, and `AddAdditionalInfo` calls `AdditionalInfo.AddElement`. That keeps a single code path: any logic behind the setter, or list behaviour in `EditableObjectList`, applies the same way whichever route a caller takes. I considered making the setters themselves the only API. That would leave method-based callers stuck, and duplicating setter logic inside the methods would invite drift.

The parameter types need care. On the data type field, `ChangeDataType` takes an `ISemanticDataType`. On the semantic data type itself it takes an `IDataType`. Each signature has to match the type of the property it assigns. `ChangeState` uses `FEPState` directly. `RemoveProviderInfo` returns bool, and I plan for it to report whether the item was actually present, like a normal list remove. I still need to confirm which collection it removes from. I also need to check how passing null to the `Change` methods behaves compared with assigning null to the property.

Every class implementing these interfaces must gain the new members, or the build breaks. The data type field, member PDU, semantic data type and functional endpoint implementations are simple. I still need to look at the signal group's `ChangeDefinition`, the part change on the namespace-style interface, and `RemoveProviderInfo`, and check for any other implementers. Tests should pin down that each `ChangeX` leaves the property equal to the passed value, and that `AddAdditionalInfo` appends to `AdditionalInfo`. They should also check that `RemoveProviderInfo` returns true and removes an existing item, and returns false for one that is absent.